A settings file exported with -GetSettings cannot be loaded back with -Setting, neither by the same user nor by another user, when running under Mono. Exported settings should round-trip, so that one user's exported configuration, such as the memory size, imports cleanly for another.

Today the export opens the PerUserRoamingAndLocal configuration, deletes the target file and calls SaveAs with ConfigurationSaveMode.Modified. Under Mono the user-level file comes out without the section declarations that the program's own .config holds, namely the DataMeetingSettings section under the userSettings group. The reader behind -Setting then cannot interpret the file. Rather than reworking how the config is saved, I post-process the saved file as XML. I load the executable's own configuration via OpenExeConfiguration(None) and copy its declarations across. If the export has no userSettings sectionGroup at all, I prepend the whole configSections node. If the group exists, I append the own section entries into it.

I should check whether appending can duplicate a section that is already declared. The test I add pins the real scenario. One Softphone sets memory size 42 and exports. A second Softphone imports that export, exports again, and I assert that the value reads back as "42".